The costume shop panel has names that mislead anyone reading it. The set that is said to hold "already purchased" costumes actually holds the first and final reward ids of every timed offer, whether or not anything was bought. The session state is called a "character" although it is the city model. The loop variable over offers has an odd plural name. Please rename these to say what they hold, matching the naming used in the other GUI panels, without changing how the panel subscribes to events, builds its cells or sorts costumes.

Right now OnEnable takes SessionManager.Instance().State() into a local called character and hooks OnTicketCountChanged to CapacityIncreased and CapacityDecreased, and OnRubyCountChanged to StorageIncreased and StorageDecreased. It then fills alreadyPurchasedCostable with FirstRewardId and FinalRewardId from each TimedOffer in OfferRegistry.GetAll(), and starts Populate. GetSortKey returns -costume.sortOrder for any costume whose buq is in that set. Nothing reads purchase state while building the set, so the name claims something the code does not do. A reader might think the negated sort key applies to owned costumes, when it applies to costumes tied to a timed offer. The comment above the loop already says the ids come from all timed offers, so I can rename to fit it.

I'm renaming the field to say it holds offer costume ids, the loop variable to a singular offer, and the state local to city. City fits because the same State() call is typed as CityModel in the exploration panel, and other panels are moving to city as their local name too. Populate also uses character for the state, so it needs the same rename to keep the class consistent. I could rewrite the set as a LINQ projection, but that would go beyond a rename. The goal is clearer names with identical behaviour, so the loop stays.

The subscribe and unsubscribe pairs in OnEnable and OnDisable must still match exactly. I'm only renaming the local they run through, keeping the handlers and events the same in both places. The set is still rebuilt on every enable. GetSortKey keeps its condition and return value. I should also check that nothing outside this class refers to the old field name. It is private, so probably nothing does.

No behaviour changes, so existing tests should pass as they are. If there is a test for this panel, it could check that costumes whose buq matches an offer's first or final reward id are sorted by negated sortOrder. It could also check that enabling and disabling the panel leaves no extra handlers on the storage and capacity events.